Trimming a clip that has highlight moments (bookmarks and the like, stored as chapters) leaves them wrong. The moment that the cut starts after, which should be gone, shows up at 0 in the trimmed clip. A trimmed clip should carry exactly the moments that fall inside the kept span, each shifted so it still points at the same instant of play. Fast and Precise trims should both behave this way.

The trimmer passes `-ss` before the source input and copies the source's chapters implicitly. ffmpeg then keeps the chapter the cut point falls in and pulls it to 0, so a cut-away moment appears at the start of the new clip. I could try chapter-mapping flags and hope ffmpeg shifts them correctly, but I'd rather not depend on its behaviour here. Instead I probe the source with `FfmpegLocator.ProbeAsync` and keep the chapters with `At >= start` and `At < end`. I skip untitled ones, because the untitled lead-in that starts the list is not a moment. I subtract `start` from each, write an ffmetadata file next to the output, and take chapters only from that file with `-map_chapters 1`. The moment-to-chapter text already lives in `ReplayBuffer.JoinAsync`, so I'm moving it into a shared `Highlights.ChapterMetadata` that both callers use. That keeps the lead-in rule in one place.

The metadata file must not stay in the library folder, so I delete it in a `finally`, while the existing catch still removes a half-written output. If no moments survive, the helper writes only the header, which should give a clip with no chapters. The test should build a source with moments at 2 s and 3.5 s and trim so that only the second one is kept. It should then assert, for both modes, that the proxy reports exactly one moment at its shifted offset.